When the storage container for the HeroesOfHat save fails to open, saving and loading don't report failure. The exception thrown while opening escapes the async callback, so the caller's callback is never invoked with false. The game can end up waiting on a save or load that never finishes. Opening failures should be reported to the callback like any other save or load error.

In both the save and load paths, the delegate passed to BeginOpenContainer calls EndOpenContainer before the try block begins. Only the file work inside the try is covered by the catch that disposes the container and invokes cb with false. If EndOpenContainer itself throws, for example because the device was removed or the container can't be opened, the exception escapes the callback and cb never runs. The fix is to declare the StorageContainer as null outside the try and do the EndOpenContainer call inside it. The existing catch then handles opening failures too.

Because the container may now be null when the catch runs, the Dispose call there needs a null check. Otherwise the handler would throw a NullReferenceException and skip cb.Invoke(false). I'm keeping the existing structure rather than switching to a using block. The success paths probably dispose the container at specific points before invoking cb, and I don't want to change that ordering. A test should make EndOpenContainer throw and check that cb receives false exactly once, for both save and load.